In the 公告 (bulletin) window, a user can list the expired bulletins and then tick 有效 without searching again. If they then page through the results, for example by going back to the first page, the list may no longer match the search they actually ran. It could switch to the valid bulletins, or show rows that disagree with the page number and total. Paging should keep showing whatever the last search returned until a new search is made. The UI tests should cover this case so the behaviour stays fixed.

The `Bulletins` helper opens the bulletin window from the toolbar. It reads the valid list the window opens with, switches to the expired list for the last five years, and records each as "ids|page|total". It also records the visible column headers. I want one more step. After the expired list is showing, set `rb_unfailure` checked and call the pager's `b_first_Click` on `ntViewTool`, with no new search. The list read after that should still be the expired one. So the test will assert "1|1|1" for this fourth entry, the same as the expired result, and not "2|1|1". The pager probably rebuilds its query from the radio buttons each time it pages, and that is what has to be checked in the form.

The `list` lambda needs to change before that step means anything. Right now it returns as soon as `view_main` has any rows. After the click, it would read the table that is already bound and pass even if no reload happened. I will keep the last `DataTable` it returned and treat that same instance as "not yet". That way each read waits for a newly bound table. The earlier reads already rely on a fresh table arriving, since they go from the open list to the expired one. If paging reused the same table object, this wait would time out. That is worth confirming in the pager code.

The helper's result gains a fourth entry, and the test asserts it beside the other three. The `heads` read is left as it is. I am not adding a check on the page number beyond what the string already carries.